The Resources-namespace class B03 uses a bare A00, which can fail to resolve to a single type. Classes and types are being moved between namespaces across the project, and a bare A00 can match the wrong class. The base class and its constants should resolve to the intended Native.A00 so the project compiles.

B03 lives in GALDALIA.NetWinBarcodeGeneratorTrial.Resources, has a using directive for the Native namespace, and inherits from a bare A00. Its constructor also sets bdf, bdg, bdh and bdi from A00.bcm and A00.bcn. Types are being moved between namespaces across the project, so a bare A00 probably now matches a different class, or more than one. That would give either an ambiguity error or the wrong base class. The intended base is the generator class in Native that defines bcm and bcn.

I could add a using alias at the top of the file, which is the approach being taken in the Upce file. Instead I qualify each reference as Native.A00, the same way C00 and the other Resources and Supports classes are being fixed, so the intent is clear at every use. Inside the GALDALIA.NetWinBarcodeGeneratorTrial namespace, Native resolves as a relative name. The constructor values stay exactly the same: bcp is 2, bcr is 3f, bdj is 2 and bdk is 0. The real test is a clean build, and B03 should still render the same bars as before.